The pickup and drop report form still carries a private text-escaping helper that nothing in the form seems to call any more. It should go, so readers are not misled about how the form builds its queries, with the report working exactly as before.

In frmLaporanPickupDrop, EscapeSqlText returns null or empty input unchanged and otherwise passes the text through MySqlHelper.EscapeString, so it can sit inside a single-quoted literal. As far as I can tell, no handler in the form uses it now. Related work elsewhere, such as the test helpers, binds values as command parameters instead. A private helper with no callers is misleading: it suggests queries in this form rely on it.

I am deleting it rather than keeping it "just in case", because keeping it invites new string-built queries. Before removing it I need to search the whole form, including the SimpleButton8_Click remark-update path, for any remaining call. Because it is Private, a leftover call would surface as a compile error rather than a runtime failure. The checks are a clean build and the report and remark updates behaving as before.